When a guest project is turned into a remote one, its folder is moved into the project's local path. If that step fails, the error is only traced and loading carries on as if nothing happened. A failed move should stop the load and surface its error.

Right now the block deletes localPath, moves localGuestPath into it, and builds a ProjectSync for remoteProject. Any exception there lands in a catch that only writes eex.Message to Trace, so execution falls through and the load continues. That is the worst case when the Delete succeeds but the Move or the ProjectSync setup fails: localPath may be gone or only partly filled, and the code carries on against a folder that does not hold the project. The user gets no sign of it. I keep the Trace.WriteLine for diagnostics and rethrow with a bare throw so the original stack trace is kept, rather than wrapping the exception or returning a flag the callers would all need to check.

The comment above the try says failures are only traced, so I update it to say a failure ends the load with its error. I believe an outer handler, probably a worker's completion step, reports the error, but I still need to check that the caller really shows it and does not swallow it. A test should force the Move to fail, for example with a locked file in the guest folder, and check that the load stops with that exception instead of going on to later steps.